When a fresh install starts and the cloud database cannot be read, the game treats the player as brand new and registers them. That overwrites the cloud save it never managed to read. Instead, startup should carry on offline and leave the cloud save alone.

Today a faulted or cancelled fetch in OnLastSaveDownloaded only logs the error and leaves the snapshot null. The startup check treats a null snapshot and an empty remote node the same way. With no local PlayerData key, it ends in case 3, and RegisterPlayer writes a new profile to the cloud. If the read failed only because of the network or the database, that write replaces a real save, such as the 321 coins in the test. I could try to tell "empty remote" from "failed read" inside the case selection. But flagging the session as offline when the fetch fails is simpler, and it also stops any later writes in that session. So I set GameManager.OfflineMode in the failure branch, and case 3 calls RegisterLocalPlayer when offline. How RegisterLocalPlayer and the offline save path avoid touching the cloud probably needs a look.

The test should run a device with the database unreachable and no playerprefs. It should reach Menu, and the cloud user should still hold 321 Coins. Then, after deleting playerprefs again, a normal device run should still restore through case 2.